In the shop's gift package classes, the `OnData` parameter is typed `GameGiftModel` but named `gameShopModel`. That misleads readers into thinking it is the shop-item model. Rename it so it matches its type across the gift views, with no change in behavior.

In ShopLimitPackage, `OnData(GameGiftModel gameShopModel, ...)` stores the model in `myGiftInfo`, calls `OnUIUpdate`, reads `addScale` to toggle `addIcon02`, and feeds `rawdCount` and `rawdType` to `setReward` and `setRewardIcon`. The name `gameShopModel` collides conceptually with `ShopPanelItem`, which takes a real shop model under that name. It also collides with `ShopPanel`, which has its own `gameShopModel` loop variable. So reading the gift views is confusing.

I'll rename the parameter to `gameGiftModel` and update every use in the body. I'll keep the ordering comment that `myGiftInfo` must be set before `OnUIUpdate`. The same rename goes into ShopGiftItem and ShopNovicePackage so the three gift views read alike. I'm also tidying a few vague locals in ShopPanelItem and ShopPanel. This is renames plus dropped redundant casts in ShopPanelItem, with no logic change. A test only needs to confirm the gift views still show the bonus badge and rewards as before, since parameter names don't affect callers.